The generated enumerator over asset categories cannot actually walk the native collection. Its Current property is read-only and never receives a value, and the stepping, rewinding and native-release members it relies on are missing. Enumerating asset categories should yield each record in turn, end cleanly, allow a restart, and free the native enumerator exactly once, matching the other native-backed enumerators in DalbeZa.

Right now the asset-category enumerator declares Current as a get-only auto-property, so nothing can ever assign it. The class also has no MoveNext or Reset, even though it exposes the non-generic IEnumerator.Current. The finalizer and Dispose path call ReleaseNative, but that method does not exist here, so this class is probably not even buildable as it stands. The same gap exists in the price, price-list, calendar-event, label and transaction-usage enumerators, and I am filling it the same way in each. I could make Current compute its value from the native side on every read, but that would create a new wrapper on each access. Instead I give it a private setter and cache the wrapper once per step.

MoveNext asks Module1.CBAssetCategoryEnumerator_MoveNext for the next native pointer. A null pointer means the end: Current becomes null and the method returns false. Otherwise Current wraps the pointer through CBAssetCategory.__CreateInstance. Reset calls the native reset and clears Current. Both methods call GC.KeepAlive so the finalizer cannot free the native object while a call is still running. ReleaseNative nulls NativePtr before calling Module1.delete, so a repeated Dispose or a late finalizer frees nothing a second time. Tests should check that a foreach returns every record, that Current is null after the end, that Reset starts the walk over, and that disposing twice frees the native object only once.